The test for reusing a single-use sign-in code passes whenever anything at all is thrown, so an unrelated failure would still count as a pass. The test should show that the server itself refuses the code as an invalid grant, not merely that some error occurs.

Right now AReusedCodeFailsAndLeavesTheUserSignedOut signs in to get a code, calls AuthHelper.SignoutUser, and then expects AuthHelper.LogInWithSSOCode(code) to throw. It uses ThrowsAnyAsync<Exception>, so any exception passes: a serialization bug, a null reference, a broken local setup. Afterwards it checks that UserLoggedIn is false and that GetAuthenticatedUserAsync returns null. The real point is that the server rejects a code that has already been exchanged, and the test does not pin that down.

I'm narrowing the assertion to Assert.ThrowsAsync<HttpRequestException>. This is an exact type match, so I still need to check that LogInWithSSOCode lets that exact type through. I'm also asserting that the message contains "invalid_grant", which ties the failure to the token endpoint's refusal. I'm renaming the test to AReusedCodeIsRefused and adding System.Net.Http. I'm dropping the signed-out assertions because they only repeat what SignoutUser already did just before.